While setting up a show, the current tag champions still appear as choices in another segment's wrestler list. The tag setup places them in the title match anyway, so they can end up booked twice on one card. They should be left out of those lists, just like wrestlers already used elsewhere. The opening match setup test should also check the names the player actually sees.

When the match setup builds its wrestler choices, it already drops wrestlers booked in other segments: 1 and 3 are excluded in that test and 9 stays available. But it does not look at FULL_TEAM, so tag champions 5 and 7 are still offered. The tag setup later puts them into its FULL_TEAM title match, which books them a second time. The test already asserts that 5 and 7 are absent, with a comment saying this currently fails. The fix probably belongs in that availability filter: a wrestler who fills a FULL_TEAM title slot counts as taken even before the tag setup places them. I'd rather do that than undo a double booking afterwards. The comment then changes to describe the intended behaviour, and the assertions stay as they are, with 9 still expected.

In the opening setup test, I want to check the rendered screen rather than only the ids from Listed. The match type selector should read "101 Singles Match". The third selector's first team should list 1, 5, 7, 11, 15, 17 and 19 with their names, so the labels are checked along with the ids. This assumes the screen dump includes selector contents under those names, which still needs a look. The later Place step keeps using the same screen variable.